The boolean parameter of ExceptionHandler.Receive is named "handled", but callers actually use it to say whether the handler may show a user notification. In the radio licence screens, where errors go into a context's ExceptionMessage instead of a popup, "handled: false" reads as if the error were being left unhandled. The parameter should be named for what it controls, with every caller updated and behaviour unchanged.

Right now, the registered-device queries and the other operations in this class catch any exception and call ExceptionHandler.Receive(ex, handled: false). They store the returned text in ViewRegDeviceContext.ExceptionMessage, and the bool-returning ones then return false. The sibling class does the same with RadioLicContext.ExceptionMessage. The view shows the message inline, so these callers pass false to keep the handler from raising its own notification. The name "handled" hides that. I am renaming the parameter on Receive to allowShowNotification. Because every caller uses a named argument, each one stops compiling until it uses the new name, so I update them all.

I could switch the callers to a positional false, which would get past the rename. But a bare false says even less than the old name. Keeping an overload with the old name would leave two spellings of one switch. Every call site still passes false, so behaviour should not change, provided the rename does not also flip the flag's meaning inside Receive. I still need to check that. Calls elsewhere in the project that use "handled:" also need a search. A test should confirm that these catch blocks still fill ExceptionMessage, still return false where they did, and raise no notification.